The article list in the disposal windows has no right-click menu, while other lists do. To create a new article or edit one, users have to go to the window's buttons and drop-down. The list should offer a context menu that creates a new article of each kind the drop-down offers, plus Edit. Its labels should match the window's buttons, so the two ways to act read the same.

The context-menu factory in IxriNo.Visuals.ContextMenu already builds menus for other lists. It uses a private CreateMenuItem helper that takes a translation code, a command name and an input target. That helper probably resolves the command by name and routes it to the target. Nothing is built for the disposal windows' article list. I'll add a public method that takes the target and returns a fresh ContextMenu. It gets one item for each article kind: rental, selling, crew, transport, consumable, stockless and service, each wired to its CommandNew…Article command. A final item runs Edit.

I'll reuse the RibbonMedium… and ButtonEdit translation codes instead of inventing menu-specific ones. That keeps the wording identical to the windows' buttons. I still need to check that each command name matches a command the disposal windows actually bind. I also need to hook the menu up on the list in those windows, which is a separate change.

A test should confirm that there are eight items, in this order, with the expected command names. It should also check that every item targets the element passed in.